A new role's first story does not work when the player enters the world. The story panel should appear with the first line, advance on click, and close cleanly. The first guide step should still show, and no exceptions should be thrown.

In ShowPlotPanel, when a plot is pending, the code destroys any leftover PlotPanel and logs an error. It then goes straight on to parent, scale and position PlotPanel under IdtParent. Nothing in that path loads the story prefab. When no plot is pending, it invokes handler with nulls. I want the panel loaded the way BattleManager probably loads the stage-end story. That means calling ResManager.createRes on "WXQY/assets/ui/GuanKaGuoChang.ui" for "GUI/GuanKaGuoChang/prefab/uiRoot". The existing setup then moves into a callback, createPlotPanel, which instantiates resObj into PlotPanel. The else branch with the handler stays with ShowPlotPanel. A null resObj just skips the setup. I still need to check how handler is reached once the panel is built asynchronously.

The story also has to close outside a battle. In JueQingMang, the final else branch calls GetCens on GameData.nowGateVO[0].id and never uses the result. In the world there is probably no current gate, so I drop that call and only clear currPlotItem. A test should create a new role and enter the world, then check the left and right lines through two clicks. After that, currPlotItem and PlotPanel should be null. The guide should go on to the manor and close, with no exceptions.